The report list test classes, ReportListsTests and ReportLists2Tests, each carry identical private copies of the same two helpers. One loads a report the way the engine does, and the other gathers one column of a recordset. These duplicates should live in one shared place so every report test uses the same logic and fixes land once.

Today the two test classes each define a static goReport and a static gasColumn. goReport reads BusinessComponent and BusinessTaskFullName from tsReportingPage for the given ReportingName, then passes them to BasicFunctions.CreateObject and casts the result to IRptInterface. gasColumn walks a Recordset from MoveFirst until EOF and collects sValue for one field. The copies match line for line, so they will drift the moment someone edits one. The shared static TestSession class already holds common test plumbing, so I'll move both helpers there as internal static methods and delete the private copies.

TestSession probably lacks the using directives these classes rely on. So I'll fully qualify IRptInterface, DataTools, BasicFunctions and CreateObject rather than add imports. The call sites in both test classes then need to resolve to TestSession.goReport and TestSession.gasColumn, either qualified or through a using static, and that still needs checking. Behaviour stays the same, so the existing report tests passing is the check.